When hardware events are switched on for the acquisition engine, the free-running collection loop still gathers only the averaged API results, so subscribers to the hardware data event get nothing useful. Hardware-event consumers need to receive the board's raw, unaveraged results for each collected trigger.

Today the collection loop in zaltaRel always calls board_4108.CollectFreeRunning(CollectNow) and fills only the AcqResult array, leaving the hardware Result array null even when hardwareReturnType is set. The cause is that the API layer offers no way to read the accumulated hardware results directly. So I am giving the API a sibling of CollectFreeRunning that calls board.CollectFreeRunData with triggerCount times NumberOfResultsToAverage (treated as 1 if below 1), clears EncTrigger.ClearCounters afterwards, and maps exDMATimeout and other exceptions the same way. The loop then branches on hardwareReturnType. Copying the existing method keeps the error handling consistent. The alternative, converting API results back into hardware ones, would lose data.

The test turns on HardwareEvents, adds a single gate, and runs AsyncCollectData(3, 1). It waits for CollectDoneEvent, polling up to 200 times at 50 ms each. It then checks that dataEventHW delivered exactly 3 results in total. That pins down that hardware mode really forwards the board's results and no longer sends an empty or null array.